In the UTScreenShotConvertFormat conversion code, several closing braces sit at the wrong indentation. They are pushed out past their matching if blocks, so the nesting looks wrong to a reader. I want them aligned with the blocks they close. Behaviour must not change, but the method needs to be easy to review.

The conversion method checks the runtime type of value and handles each case in order. The ImageFormat branch throws NotSupportedException for any unsupported format. The string branch calls Enum.Parse. Further branches handle short, int and long before casting to the enum. Three closing braces are misplaced: the one after the ImageFormat throw, the one after the string branch and the one after the int branch. They are indented deeper than their opening if, which makes them look like they close some inner scope. That is misleading in a method made of a run of flat, sibling if blocks.

The fix is purely whitespace. I re-indent each brace to the column of its if, matching the well-formed short and long blocks next to them. I am not restructuring the method, for example into a switch on type, because the task is readability only. Since the compiled code is identical, no test change is needed. Existing conversion tests should keep passing as they are.